The lazy creation of the shared WindowsFormsSynchronizationContext is written out twice, once in the install path and once in Post. The two copies could drift apart, for example after the context is disposed and has to be created again. Creation should live in one place so both paths always use the same instance.

Right now the install path, which turns off WindowsFormsSynchronizationContext.AutoInstall and then sets the thread's context, and the static Post method each repeat the same null-coalescing expression that creates _synchronizationContext on first use. A comment I'll add in the private attributes region says the context is created again after DisposeSynchronizationContext. That re-creation only works if every caller goes through the same lazy check, so if one copy is changed later and the other is not, the callers stop agreeing on which instance they use. I'll add a private static expression-bodied property, SharedContext, and have both the install path and Post go through it. Behaviour stays the same, including that Post ignores the calling thread's current context.

The lazy initialization is still not thread-safe. Two threads racing on the first call could each build an instance. That was already true before this refactor and this change does not address it. A test should check that Post and the installed context refer to the same object, and that after disposal a new instance is created. Separately, I'm passing the local token instead of tokenSource.Token in the chaining helper.